Road temperatures in the TMG 2022 fixed-format output are supposed to be space-filled within their three columns, but they come out zero-filled, and negative values spill past the field. A temperature of -5 should read " -5", not a zero-padded, overlong string that shifts every later column.

ToSpaceFilledFieldOfWidth returns blanks when the value is null. Otherwise it formats with "D{width}", and the "D" precision specifier pads the digits with leading zeros. So the "space-filled" helper is really zero-filling: 21 becomes "021". The precision also counts only digits, not the minus sign, so -5 becomes "-005", four characters in a three-column field. That misaligns the fixed-format record. ToZeroFilledFieldOfWidth already exists for zero-padding, so this helper should not behave like it.

I'll format with plain "D" under InvariantCulture and then PadLeft to the width with spaces. The sign then stays next to the digits and counts toward the width. I'll leave the null branch as it is. A value already wider than the field is not truncated by PadLeft; whether that matters is a separate question. The test should pin " -5", "-15" (a negative that fills the width exactly) and " 21", all at width 3.